The check for whether a MySQL database already exists gives wrong answers. It reads the privilege table rather than the list of actual databases. So an existing database can be reported missing, or a missing one reported present, and setup then creates or skips databases incorrectly.

ExistsDB currently counts rows in the mysql.db table for the given name and casts the scalar to long. That table holds database-level grants, not databases. A database created without database-level privileges has no row there, so ExistsDB returns false and CreateDB is probably attempted on an existing database. A dropped database whose grants were never revoked still has a row, so it is reported as present. The query also depends on read access to the grant tables. I want to ask the server for its real database list instead. information_schema is the obvious alternative, but the MySql4DataStore name suggests MySQL 4.x, which probably lacks it. SHOW DATABASES LIKE works there.

The pattern needs care. After EscapeLiteral, I escape the LIKE wildcards so that a name such as my_db cannot match myXdb, and a % cannot match everything. The result is one row holding the name, or no row at all. I test for null or DBNull rather than casting, since the old long cast would fail with no row. Tests should cover an existing database, a missing one, and a name with an underscore next to a near-miss name that differs only at that position.